When I close the graph editor and answer No to "确认保存解说并退出编辑吗？", the window still closes. No should keep the editor open with nothing saved. Saving the default skin picture should also work when the document path is relative. Writing a download stream by itself should not mark the update as successful.

In the editor's closing handler, ThrowWarningForm stores the user's answer in CommonPara.IsDoOperate. The report, save and cleanup code runs only when that flag is true. But nothing cancels the close, so No closes the window anyway and skips the save. I will set e.Cancel to the inverse of IsDoOperate right after the prompt. This is simpler than closing the form from inside the branch, and the existing if block stays as it is. The skin picture check uses File.Exists on CommonPara.GmDocumentPath plus the DefaultSkin path. The Image.Save call that follows gets the same string unresolved. I will pass it through Path.GetFullPath so a relative document path resolves to a full path before the image is saved.

In the download routine, CommonPara.IsUpdateSuccess is set to true as soon as outStream and stream are closed. That treats "the loop ended" as "the update succeeded," which probably is not enough. I will stop setting the flag there. I still need to check where callers read IsUpdateSuccess and make sure some other point sets it on real success. Tests should cover three things. Answering No leaves the form open with nothing saved. Answering Yes closes it and saves. The default skin picture ends up at the resolved path.